When a COM client handles the Exception event, the routine, connection string and last SQL statement it receives carry no useful values, so it cannot tell which call failed, against which database, or with what statement. Those details should arrive filled in so failures can be diagnosed from the client side.

surroundEX in Base wraps an error in a new Exception, sets Source to the "Class.Method" routine, records it in DF_Errors and logs it to SmartInspect. The COM-facing Exception event has routine, connection-string and SQL arguments. Nothing on the wrapped exception probably carries those values today, except the routine in Source, so the event has nowhere reliable to read them from. Rather than widen surroundEX's signature and touch every caller, I'll stash the values in the exception's Data under fixed keys. These are ex_Routine, ex_ConnectionString and ex_LastSql, taken from the routine argument and from Database.Wrapper's ConnectionString and LastSqlStatementExecuted. The event-raising side still needs a look to make sure it reads these keys. I'll also note the keys in the doc comment.

A test should point a class at a database that opens but lacks the table. information_schema fits, since the statement itself fails there. The test should assert that the handler receives "Servizi.Exists", the substituted connection string and the exact SELECT. Separately, Magazzino's Get_Collection_Strings call should collect into a fresh Collection rather than COM_Results, and get_Codici should return COMT1 exactly once.